Adding a light sequence flash group to the map breaks when one of its lamp-group relations has no lamp record attached. The lamp ID is known, but building the lamp throws a null reference error instead of completing. The group should still build. Each such relation should still give a lamp carrying its ID, and the level, vision and coordinate values should simply be left empty.

When each relation's lamp is built, the code already reads `lampInfo` null-tolerantly for the position layer. Right after that, it reads `FirstLevel` through `FifthLevel`, `VisionType` and `PointX`/`PointY`/`PointZ` directly from `lampInfo`. A relation whose `LampInfo` is null therefore throws at `lampInfo.FirstLevel`. This happens before the `if (lampInfo != null)` block further down, which is the one place that was meant to handle the missing record. The fix is to read those nine members with the same null-conditional access as the layer line. The alternatives are skipping the relation or wrapping the assignments in the existing guard. Skipping would drop a lamp whose ID we do know. Moving the assignments into the guard would work too, but the null-conditional form matches the neighbouring line and keeps the fields unset in one obvious way.

One thing needs checking first. Those properties on the lamp must be able to hold null, or `?.` won't compile. I'll confirm their types and make them nullable if needed. The guarded block that stamps the source record with the lamp's hash code stays as it is and is simply skipped when there is no record. The test should add a `LightSequenceFlashGroupModel` whose single relation has `LampId = 2` and no lamp record. It should then assert that the resulting `OrderLampInfo` contains exactly one lamp with ID 2.